Some 2005 equation classes still pass `priority:` as the named argument to the equation-logging call. The logging helpers now use `Priority` (along with `EquationFormat`, `Reference` and `lead`/`trail`), so these call sites need to match. Otherwise the project probably stops compiling.

In this file, both branches of the equation (the one that applies a factor and the one that does not) finish their logging call with the named argument `priority: EQuationPriority.Medium`. C# matches named arguments to parameter names exactly, including case. The logging method's parameters are probably being renamed across the project. The 2016 truss equations are moving from `Formula`, `SourceReferance` and `UsedWhere` to `EquationFormat`, `Reference` and `Priority`, and from `stringFormat`/`stringFormatEnd` to `lead`/`trail`. If that holds, the lowercase `priority` no longer binds to any parameter, and the build fails.

The fix is to rename the argument to `Priority` in both calls. The value, the format strings and the `ToSmartString` arguments stay exactly as they are. I could switch to positional arguments, but that would depend on parameter order, so keeping named arguments is clearer. The sibling 2005 files need the same edit, and one of them writes it as `priority:EQuationPriority` with no space. I still need to search the project for any leftover `priority:` call sites. A successful build is the main check. A test could also confirm that the logged entry still has Medium priority.